Copying JPK settings from one year to another crashes when the source year or the destination year has no settings object stored, for example after an update that saved no data. A source without settings should skip the copy and leave the destination unchanged. A destination without settings should receive new settings built from the source.

Right now CopyJPKSettings calls GetJPKSettingsDTO for the source year and reads sourceSettings.UnitType.Value directly. It then fetches the destination settings and works on them. When a year's read returns null, as it does after an update without data, the source check throws a null reference, and a null destination fails later on. To fix it I make the source check null-conditional: sourceSettings?.UnitType.Value == null covers both a missing object and an unset unit type, and both return early. For the destination I fall back to a new JPK_KR_PD_Settings, so the copy still fills it in instead of failing. I leave UnitType itself non-conditional. Its field is probably always present on an existing object, but that still needs a check.

A test should store an update without data for year 2, assert that GetJPKSettingsDTO(2) is null, then copy from 2 to 1 and confirm that year 1's UnitType.Value stays null. A second case should copy a real source into a year that has no settings and check that the values arrive. That includes the arrangement id mapping, which yields 0 when no arrangement in the destination year has the same name and type.